The using directives in the Multiblend prices report helper no longer match what the code needs. Once shared function executor code is referenced, the file needs that namespace. It also still imports a recipe-model namespace it does not use. Bring the imports in line so the file builds cleanly without stale references.

The file in Bestmix.Business.Helpers.Multiblend.PricesReport imports Bestmix.Domain.DomainObjects.Optimization.ProductLinkData.RecipeModel.BaseModel. It probably uses nothing from that namespace. It does not import Bestmix.Business.SharedFunctionExecutors, which it probably needs to resolve types the report code uses. This looks like part of a wider import cleanup across the business layer. In related files, Jaldatia namespaces become Bestmix and unused usings get pruned, and two helpers gain the SharedFunctionExecutors import explicitly. So I will drop the unused BaseModel using and add the SharedFunctionExecutors one, leaving the rest as it is.

I prefer an explicit using over fully qualifying names at each call site, because that matches the sibling files. The main risk is that some type in the BaseModel namespace is still referenced, or that a name collides once SharedFunctionExecutors is in scope. A compile of the project settles both. No behaviour changes, so the existing report tests only need to keep passing.